The file no longer builds against the current Cpl_Net library. The prompt that asks whether to overwrite an existing name in the object library must still compile and still offer the user exactly a Yes and a No choice.

Today the file imports Cpl_Net.CplBase with a static using. The overwrite confirmation passes MsgBoxType.YesNo, and its answer goes into nOWrite, which is stored under the "*OBJ_LIB*" / "OWRITE" config path. Both the static import and the YesNo member are probably what breaks the build. I think MsgBoxType is now meant to be used as combinable flags, and the static import either no longer resolves or clashes with names this file now gets through Cpl_Net directly. I still need to look at the library to confirm which it is.

I would rather drop the static import and write Yes | No than add a YesNo alias somewhere in the library. The alias would spread the fix into shared code for one call site. Before dropping the import, I need to check that nothing else in this file calls CplBase members unqualified. I also need to confirm that the dialog reads the combined flags as a two-button box and that its return value still compares the same way for nOWrite. A test should confirm that the prompt shows Yes and No only, and that each answer is stored under OWRITE as before.